The "Opis" combo box in the financial plan form shows every option after the first with a leading space, for example " Koszty zmienne". The list should show clean names, so the entries look right and the saved description text has no stray space.

The options come from one comma-separated string, "Koszty stałe, Koszty zmienne, Zakupy inwestycyjne, BHP świadczenia". It is split on ',' alone, so the space after each comma stays in the pieces that follow. Every item except the first goes into ComboBoxv_Opis with a leading space. The later loop picks the selected item by checking whether its text starts with v_Opis. A stored value like "Koszty zmienne" probably never matches " Koszty zmienne", so the selection is lost.

I could change the separator to ", " instead. Trimming each piece as it is added is safer if someone later edits the string with uneven spacing, so I call Trim() on each part and update the comment above the split. The sibling form in Plan_finansowy_PRF5_wer2 builds the same list the same way and needs the same trim. A test should check that all four items have no leading or trailing space, and that a v_Opis of "Koszty zmienne" selects the second entry.